Some event handlers in the policy and DLP soft views are named after controls that no longer exist, such as slSelectUser_OpenLink on userLink and bbiMode_ItemClick on bbiSetting. This makes the code misleading to navigate. Rename the handlers to match the controls they serve, and keep the UI tests that invoke them by name working.

Today userLink.OpenLink is wired to slSelectUser_OpenLink, ceBackup.CheckedChanged to ceBackupDecrypt_CheckedChanged, and bbiSetting.ItemClick to bbiMode_ItemClick. None of those names match the control that raises the event. Anyone looking for what happens on a click of userLink or bbiSetting has to follow the designer wiring backwards to find the handler. I am renaming each handler to the usual control_Event form: userLink_OpenLink, ceBackup_CheckedChanged and bbiSetting_ItemClick. The method bodies stay exactly as they are.

Each designer subscription has to change along with its method. So does the comment near line 718 that names the OpenLink handler, because it warns that the "所有用户" caption is shared state, and that warning must point at the right method. The tests call handlers through Ui.Call with a string, so the compiler will not catch them. In this file, both calls to slSelectUser_OpenLink become userLink_OpenLink, and the DLP soft test's call to bbiMode_ItemClick must change too. Otherwise those tests fail when they run. The existing assertions, such as "已选择 1 个用户" and DialogResult.OK, are what pin down that the renamed handler still behaves the same.